The static constructor of the `Timing` class stores its lock object in a variable whose name, `hhTimeType`, does not match the class and reads like a leftover. Several arithmetic expressions in the same class also carry casts that add noise without changing the result. The code should be tidied so it is easier to read and maintain. Timing behaviour, return values and exceptions must stay exactly the same.

The static constructor locks on `typeof(Timing)` through a local named `hhTimeType`. The name has no clear meaning here, so I rename it to `timingType` in both the `Monitor.Enter` and the `Monitor.Exit` inside the finally block. The lock target itself stays `typeof(Timing)`. The resolution getter returns `((double)1.0/(double)s_freq)`. The elapsed-seconds method casts the counter difference to double and then casts `s_freq` to double again. The delay method divides by `(long)1000`. I drop only the casts that promotion already covers. `s_freq` is filled by `QueryPerformanceFrequency`, so it is probably a long, and a double literal divided by it is already a double. I keep the cast on `(stopCounterValue-startCounterValue)`, because it decides floating-point division.

The delay cast needs more care. If `microsecondsToDelay` and `s_uSecsSleepThreshold` are long, as seems likely, then dividing by the int literal 1000 still gives long integer division, followed by the same `(int)` narrowing. I should confirm those field types before relying on this. A test should check that the resolution value, the elapsed-seconds result for known counter pairs, and the computed sleep milliseconds are unchanged. The existing throws for unsupported hardware and for a stop count below the start count should also still fire.